The simulator framework does not match the current layout of the Probit constants. The information-data enums (validity check, information type, device-information indexes) now belong under ProbitConstants.Probit.Defines. Gear-specific types, such as gear data, gear data enums and the cUChar/cULongLong value wrappers, belong under ProbitConstants.Probit.GearsDefines. This file still looks up cInformationDataEnums under GearsDefines. Its handling of device-information data should refer to each type where it now lives, so the project builds against the reorganized constants. The behaviour should stay the same.

Right now the handler checks the incoming information_data with ProbitConstants.Probit.GearsDefines.cInformationDataEnums.IsValid and then switches on m_info_type. In the PROBIT_DEVICE_INFORMATIONS case it reads four entries out of m_info_values, indexed by the DEVICE_INFO_NUM_GEAR, DEVICE_INFO_NUM_DEVICE_TYPES, DEVICE_INFO_NUM_FUNCTION_BLOCKS and DEVICE_INFO_NUM_GEAR_FEATURES enum values cast to uint. It unwraps the first as a cUChar (m_byte) and the other three as cULongLong (m_ulong). Every one of those enum lookups goes through GearsDefines. That is exactly the part of the constants being regrouped: information-data enums go to Defines and gear-data types go to GearsDefines.

The fix is to point the cInformationDataEnums references (IsValid, eInformationType and the PROBIT_DEVICE_INFORMATIONS indexes) at ProbitConstants.Probit.Defines. The cUChar and cULongLong casts stay on GearsDefines, since those wrappers are staying put, though I should confirm that in the constants project. I keep the names fully qualified rather than adding using directives and shortening them. Both namespaces are now imported side by side in several sibling files, and explicit paths keep it obvious which namespace owns each type. They also avoid any ambiguity if similarly named types exist in both. The indexes, the uint casts and the field accessors do not change, so the values read out should be identical.

This is not a one-file job. The sibling simulator files need the opposite move: cGearData and cGearDataEnums go from Defines to GearsDefines, and the using directives for Defines.GearsControl, Defines.GearsControl.Settings and Defines.Gears come out. One file also swaps a using static for ordinary usings of both namespaces. Any other file that still names GearsDefines.cInformationDataEnums, or Defines.cGearData, needs the same retargeting. I will look for those by searching for the old qualified names rather than waiting for compile errors to find them.

A test should check that valid device-information data still gives the same num_gears, supported_device_types, supported_function_blocks and supported_gear_features as before. It should also check that data failing IsValid still returns false with nothing read. It is worth covering an information type other than PROBIT_DEVICE_INFORMATIONS too, so that the switch still behaves as before after the enum moves to its new home.